A SimpleInteractable with a charge time can complete even when the player lets go of the interact input early. A charged interaction should finish only if the input is held for the full charge time. Releasing early should cancel it, or players trigger shrines by tapping.

The test for this interaction creates a player, adds a SimpleInteractable whose m_fInteractionChargeTime is set to 1 second, and calls IOnInteractionDown with a completion callback. It runs 20 input frames, calls IOnInteractionUp, then runs 80 more frames. The callback must never fire. The cause probably lies in how the charge is tracked: either the up call does not cancel a running charge, or the timer carries on after release and still invokes the finish callback. I still need to check the interactable's charge handling to confirm which.

The test should pin down two things: the completion callback is never invoked after an early release, and m_liLoggedExceptions stays empty, so cancelling does not throw on the later frames. The 80 frames after release are there to make sure a late completion would be seen. I set the charge time through SetField rather than a public setter, which matches how the other tests configure components.